The device-reset block in the service update helper is hard to read. The property-change parameters are held in a variable called `info2`, which sits right next to the device info `info` and is easy to mistake for it. The `cbSize` assignment also carries a redundant cast. Make the block clearer to read and review, with no change in behavior.

Right now the reset path builds a `Native.PropertyChangeParameters` named `info2`. It sets `cbSize` to 8, which the comment says is the size of the SP_CLASSINSTALL_HEADER only, then sets `InstallFunction` to `DIF_PROPERTYCHANGE`, `Scope` to Global and `StateChange` to PropChange. It passes the struct to `SetupDiSetClassInstallParams` along with `hDevInfo`, `ref info` and `Marshal.SizeOf` of the struct. The name `info2` suggests a second copy of the device info, but it is the class-install parameters. That is not the confusion the two comments about header size versus full size are trying to head off. I'll rename it to `propChangeParams` so the two `ref` arguments read as different things.

The `(UInt32)8` cast adds nothing. A constant int literal converts implicitly to `UInt32`, so a plain `8` is enough. I'm keeping the `Marshal.SizeOf` call and its cast as they are, because that value is a runtime int. Behavior has to stay identical: the same 8 in `cbSize`, the same full size in the last argument, and the same early `break` on failure. The variable is local, so I probably only need to check that nothing later in the loop still refers to `info2`. Tests would only need to confirm that the device reset still succeeds.